The variable-type classes in br2fsaaConfig are harder to read than they need to be. Unused `using` directives sit at the top of the file. The hex-digit parser compares characters against bare ASCII numbers such as 48 and 97. Several methods build temporary strings only to use them once, and some casts do nothing. I want this file tidied so it reads clearly, in line with similar cleanups in sibling files. Parsing results and the text produced for stored values must stay exactly the same.

The hex parser lower-cases each character by setting bit 0x20. It checks the raw character against 48–57 for digits and the folded one against 97–102 for letters. It subtracts those same magic numbers to get the digit value. Writing them as '0', '9', 'a' and 'f' keeps the logic identical, because char arithmetic in C# promotes to int just as before, and a reader no longer has to recall the ASCII table. The uint cast on `digit * factor` is probably redundant: byte times uint already yields uint. That needs checking against how `total` and `factor` are declared before I drop it. The `(int)` on `Convert.ToInt32` is plainly a no-op.

Both `parseValuesString` methods store `s.Replace('.', ',')` in a temporary only to split it on ':'. Chaining the two calls reads better and keeps the dot-to-comma swap the parsers rely on. `getStringOfValues` concatenates `hexString`, a colon and `Convert.ToString(version)` across three statements, and a single return expression gives the same string. The other files get the same chaining treatment, so this file should match them. I'll remove the `System.Collections.Generic` and `System.Globalization` imports. The compiler will tell me if any of their types are still referenced in the parts I'm not editing.

There is no behaviour change to design around, so the main risk is a subtle type change. A test should feed the hex parser upper-case, lower-case and invalid characters such as 'g' or ':'. It should confirm invalid characters return 0 and valid strings give the same totals as before. It should also check that a "hex:version" round trip through `parseValuesString` and `getStringOfValues` is unchanged.